The File menu has a place for offering the open document to a peer application, but nothing in the workspace provides that offer's command or dialog, only its strings. The menu should still build and open cleanly, showing no entry there and no stray separator after it.

The workspace builds its menus from WorkspaceMenuItem entries. Entries that change at open time derive from WorkspaceDynamicMenuItems and override Expand. OptionalMenuItem is one of these: it shows a command only while its condition holds. The peer-offer entry has no command type to point at. A plain WorkspaceMenuItem(typeof(...)) is therefore out, and so is an OptionalMenuItem with a false condition, because both still need a command. I'll add a protected factory, CreateSendDocumentToPeerCommand, for the File menu layout to call. It returns a small private dynamic item whose Expand ignores the previous item and yields Array.Empty. The comment should state why it is empty, so nobody assumes the entry is broken.

Because the item expands to nothing, the dynamic separator after it should stay hidden, as the existing separator handling already does for empty dynamic groups. I still need to confirm which layout calls the factory. I also need to check that the file already imports System for Array. A test should open the File menu and check that it has no peer entry and no doubled or trailing separator where the entry would sit.